Several store and menu behaviours misbehave. A second smooth scroll on the store's ship list does not cleanly replace one already running, so the list can still land on or report the old target. Hidden slots still take up space in the layout, so later items sit in the wrong place and scrolling to them selects the wrong ship. Dismissing a rewarded video early leaves the video background on screen. A drag that starts outside the swipe area and moves into it is still treated as a swipe. Each of these should behave as a player would expect.

The store test already checks the purchase button, the lock and the "1:20" collected count. I will extend it to cover the list. I first call SmoothScrollTo(10, 10, 1) and then, a quarter second in, SmoothScrollTo(2, 2, 1). The newer request has to win outright: no OnSelection callback should ever report 10, and CurrentSelection must end at 2. The likely cause today is that the first scroll keeps running beside the second, or finishes on its own target. I wrap OnSelection just before starting the second scroll so that I record only what happens from that point on. The wrapper still forwards to the original handler, so the store's own bookkeeping keeps working.

For layout, I hide child 3 and call PositionItems. The slots are probably spaced 250 apart. Child 19 should then sit at 18 * 250 on x, which means inactive slots take no space. ScrollTo(18) should then select 18. Checking both the position and the selection shows whether indices count only visible items or all children. That needs a look in the list code, and I should keep the meaning consistent wherever indices are used.

On the menu, the dismiss handler seems to only turn input back on. So I turn on MainMenu's videoBg before I trigger TriggerDidDismissVideo, and I assert that it is inactive afterwards. The existing checks still hold: the play button takes input, the screen stays MainMenu, and FreePrizes is 0. The MainMenu handler needs to hide that background as part of the change. The transitioning flag being set next to ReplaceScreen is related, but it is not something this test pins down.

For SwipeDetector, after the existing check that started equals 1, I press the mouse outside screenTarget and drag inside it. OnSwipeProgress must never fire, so a swipe only counts if the press began on the target.